The camera travel coroutine in the lost items screen checks whether it is going from the main screen to the cabin by casting the travel state to an int and comparing it with zero. Elsewhere in the same loop it compares directly with TravelState.CABIN_TO_MAIN, so the code is inconsistent and hard to read. It also silently depends on the first enum value staying at zero, and reordering or renumbering the enum would break the entry transition. These checks should name the main-to-cabin state explicitly, with behaviour unchanged.

Right now the travel loop decides which direction it is moving by checking `(int)state == 0` in several places. That check picks the particle fade time. It gates the light fade start, choosing between `m_CabinLight_EnterFadeTime` and `m_CabinLight_ExitFadeTime`. It selects the fog lerp branch toward the cabin values and picks `m_LostItemsUIEnterFadeTime` over the exit time. It decides whether the UI tween goes to alpha 1 and whether the music is lowered toward `m_CabinMusicLevel`. Meanwhile the opposite direction is written as `state == TravelState.CABIN_TO_MAIN`. So in each compound condition one side is named and the other side is a magic number.

The zero stands for `TravelState.MAIN_TO_CABIN`, which is presumably the first member of the enum. I'll confirm that against the enum declaration before changing anything. If it holds, every `(int)state == 0` can become `state == TravelState.MAIN_TO_CABIN` with identical behaviour. I'm also tempted to fold the paired conditions into a single bool computed once, since the state doesn't change during the loop. But keeping each condition in place as a direct enum comparison is the smallest readable change, and it keeps the compound light-fade condition obviously parallel to its CABIN_TO_MAIN counterpart. Precedence doesn't change either: `&&` still binds tighter than `||`, and the comparison still sits in the same slot.

There is one edge case to keep in mind. If the enum has other states, like an idle value, or if MAIN_TO_CABIN is not actually zero, then the old code and the new code differ, and the new code is the correct one. I'll check the declaration and any explicit numbering. I don't need to touch callers, because only the comparisons inside this method change. I'll also do a quick search of this file for any other `(int)state` casts so the cleanup is complete.

Testing is mostly about keeping behaviour the same. Driving the travel with MAIN_TO_CABIN should still use `m_ParticleFadeStartTime` and the enter fade times. It should still lerp fog toward `m_CabinFogStartDist`, tween the UI alpha to 1, and reduce music volume toward the cabin level. Driving it with CABIN_TO_MAIN should still use the exit times and the restore paths. A small test asserting that MAIN_TO_CABIN selects the enter timings would catch any future enum reordering.